For some sub-HO logins, the sub-brokerage check builds its branch, relationship, dealer, team-leader and introducer filters badly. Depending on the login's sub-branch lists, an opened filter clause can be left without its closing term. The check should return the right client rows for these logins too. Separately, the line number logged for an exception should be just the number, not the rest of the stack trace.

Each filter string, such as gcBranchidfilter, gcRelationshipfilter, gcDealerfilter, gcTeamleaderfilter and gcIntroducerfilter, is opened earlier and normally closed inside the loop over the sub-branch entries by appending " 1 = 0)" and breaking. That closing only happens on the path where the enclosing `if` is true. When that condition is false, nothing closes the clause, so the SQL is probably left unbalanced or malformed. I'll add an `else` at both spots that appends the same " 1 = 0)". This closes the clause the same way the loop does and matches the existing "no match" semantics, without restructuring how the filters are assembled.

The stack-trace parsing is also wrong. Taking a substring from the index of "line" plus 6 returns everything after it, including later frames. A regex capturing the digits after ":line " gives just the number.

The test should use a sub-HO session with a family filter and a sub-branch list that has a trailing empty entry. It should point a client at the family code and assert the exact remarks returned, for example C2 getting both "SUB-BROKER OF ANOTHER BRANCH" and "SUB-BROKER REGISTRATION EXPIRED".